Two of our test files each carry their own private copy of a small helper that runs SQL against an SQLite file over ODBC, and the copies have already drifted. One returns every column of a row joined by '|'; the other returns only the first column. I want one shared helper in the common test support code that every database test uses, so the setup and check queries behave the same everywhere. The existing ODBC tests should keep their current expectations and keep passing without any change to what they assert.

In this file a private static Query opens an OdbcConnection with "Driver=SQLite3;Database=" plus the file path. If the statement does not start with "select" it runs ExecuteNonQuery and returns null. Otherwise it loads the reader into a DataTable and returns each row's ItemArray joined by '|'. The ODBC write test uses it to create the person table and to check rows like "2|Bobby". Another test file has a near copy that reads through an OdbcDataReader and returns only Convert.ToString(reader[0]) per row. The problem is the duplication itself: each file brings its own System.Data.Odbc import, and the two copies already behave differently on multi-column selects.

I'll move this file's version into TestSupport as a public static method and document its return shape. I'm choosing the DataTable version over the reader[0] one because it covers the single-column case too. For "select msg from log" it still yields "started", so the other file's assertion holds. The one-column variant could not support the "id|name" checks here. I considered keeping both and adding a column parameter, but that keeps two behaviours alive for no gain.

The edge cases stay as they are today. The test for "select" is a case-sensitive StartsWith, so every select must be written with a lowercase "select", and all current calls already do. Non-select calls still return null, and callers ignore it. A NULL column would come through DBNull in both versions, and probably as an empty string either way, so I don't expect a difference there.

Besides moving the helper, this file's calls become TestSupport.Query and its System.Data.Odbc import goes. System.Data and System.Linq are probably still needed here for other code, which needs a look before touching them. TestSupport gains the System.Data, System.Data.Odbc and System.Linq imports. The other file loses its copy and its Odbc import too. No new test is needed. The existing ODBC round-trip and lookup tests should pass unchanged, which confirms both the multi-column and single-column results still come out as before.